The entity message classes, LogStreamingConnectorEntity among them, live in the DorreTo namespace. The rest of the message set expects them under CvEntitiesMsg. Their class definitions and tag list metadata also report "DorreTo". Lookups by namespace-qualified name, such as resolving the element type of the tags list, therefore don't line up. These entities should be consistently identified as CvEntitiesMsg everywhere.

Right now LogStreamingConnectorEntity is declared in namespace DorreTo, and that name leaks into runtime metadata in three places. getClassDef returns a Cdef with namespace "DorreTo" and id 302336274. The tags property carries XmlManagedMsg.List("DorreTo.Tag"). The attribute lookup for the tags field returns a ListAttribute("DorreTo.Tag"). Those strings are probably used to resolve types by qualified name, so renaming only the C# namespace would leave them pointing at a type name that no longer exists. I'll rename the namespace to CvEntitiesMsg and update all three strings to match.

The numeric ids stay put: 302336274 on Cdef and ProtoClass, and 3552281 on the tags ProtoMember. Only the namespace text moves. Tag itself has to move into CvEntitiesMsg too, or List<Tag> stops compiling and "CvEntitiesMsg.Tag" resolves to nothing. The sibling entities need the same rename in one sweep: SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity, KeyManagementServerEntity, DriveEntity, PublicFolderEntity and others. Any using directives or fully qualified references to DorreTo elsewhere still need a look.

A test should pin down that getClassDef reports "CvEntitiesMsg" with the unchanged id. It should also check that the ListAttribute for field 3552281 names "CvEntitiesMsg.Tag" and resolves to a real type.